The warehouse option window and the warehouse drawer window each read the "show item detail" and "specify count" checkbox settings from PlayerPrefs. If the two windows do not use the same keys, a choice made in one is not reflected in the other, and the checkboxes can show a state that differs from what the drawer actually applies. Both windows should load the same saved settings, so the options stay consistent everywhere.

Right now WarehouseOptionWindow initialises m_detailCheckBox and m_countCheckBox from PlayerPrefs using CommonDefinesPlayerPrefsKeys.WH_OPT_CHECK_DETAIL and WH_OPT_CHECK_COUNT, with a default of 0. A stored value of 1 means checked, and anything else means unchecked. WarehouseDrawerWindow keeps its own private constants, WAREHOUSE_OP_ITEM_DETAIL ("IsDetailCheck") and WAREHOUSE_OP_EACH_SELECT ("IsCountCheck"). I still need to check what strings the common keys hold. If they differ, the two windows read from separate stored values, so they drift apart.

I'm making the drawer's constants public and reading those from the option window, so the key strings have one owner and each window's check of the same pref has one source. I could move everything into CommonDefinesPlayerPrefsKeys instead, but then I'd have to check every place that reads or writes the drawer's current strings. Keeping "IsDetailCheck" and "IsCountCheck" means existing stored values survive. The option window's change handlers, such as ChangeCountCheck, probably write these prefs too. They need a look so that writes go to the same keys as reads. A test should set each key to 1 and then to another value, and confirm that both windows agree on the checked state.